The TWAIN scan callbacks in the file model are still named `_acquisition_AcquireFinished`, `_acquisition_ImageAcquired` and `_acquisition_AcquireCanceled`, even though they are wired to the `TWAINScan` object held in `_twain`. Readers are misled about which object raises these events. Rename them so each handler's name says it belongs to the TWAIN scanner. Behaviour stays the same.

Right now, the scan setup creates `_twain` only when it is null and then calls `_twain.Initialize`, passing three private handlers. Their names start with `_acquisition_`, which reads like designer-generated names for a field called `_acquisition`. The object they are attached to is `_twain`, a `TWAINScan`. The bodies are fine. The cancel handler sets `StatusMessage` to "Scan Cancelled", clears `_fileBeingProcessed` and calls `ScanClose`. The finish handler either switches to the scanned file or refreshes the page, then closes. I'm only fixing the names. I'll use `Twain_AcquireCanceled`, `Twain_AcquireFinished` and `Twain_ImageAcquired`, PascalCase with the source as prefix, which matches the scanner they serve.

The handlers are private, so the only references should be the `Initialize` call and the declarations. I'll still search the project for the old names in case reflection or strings refer to them. Related cleanup renames cryptic fields in `ZoneEditor`, such as `ann`, `ab`, `ap` and `ts`. Nothing functional changes, so the only checks are that the build succeeds and a scan still reaches all three handlers.